Setting the watchdog timeout does not work. The set-timeout call passes the number of seconds the wrong way, so the kernel does not receive the requested timeout. The requested value, or the 60 s default when zero is given, should actually reach the hardware watchdog.

The set-timeout method picks `timeoutValue`, which is `DefaultTimeoutTime` when `timeout` is 0 and otherwise `timeout` itself. It then calls the `Ioctl` import, which marshals the third argument as a plain `int`. The watchdog set-timeout request expects a pointer to an int, not the int itself. So the kernel reads the number of seconds as an address, and the call probably fails or reads garbage instead of setting the timeout.

I'll add a second P/Invoke entry point to the same libc `ioctl`, declared with `ref int`, so the marshaller passes a pointer to `timeoutValue`. I keep the existing by-value `Ioctl`, because other requests in the class probably still use it, and I don't want to change how they marshal. Passing by ref also lets the kernel write back the timeout it actually applied. The method still returns only `ret`, though, so that value is dropped for now.

A test on real hardware should set a non-default timeout and confirm the call returns 0. It should also check, with a get-timeout query or the value written back, that the device reports the requested seconds. Passing 0 should still lead to the default being requested.